The rung and instruction editing code tests array kinds and instruction types against bare numbers such as 1, 2 and 3. It also keeps local variables whose names hide what they hold, and temporaries that exist only to be returned. A reader cannot tell whether a given "type 1" means a series link or a branch start, or which array kinds a predicate accepts, without looking elsewhere. I want these checks and locals to say what they mean, with no change at all in behaviour. Misreading them makes edits to the tree-walking and deletion logic risky.

Right now two small switch predicates near the top of the file return true for literal array types: one for 2 and 3, the other for 1 and 3. Across the instruction-tree code, getInst_type() is compared with 1 or 2. The same literal 1 carries two ideas. In free_inst_tree, mark_as_untouched, the column search in the level walk, the output-marking pass and delete_untouched_outputs, it means "this instruction has a down chain to follow". In the empty-column test, the shape checks in the deletion code and the type dispatch in delete_inst and the later column check, it means a branch start. Likewise 2 means a branch end. The numbers are equal, but the intent differs, and a bare literal hides that.

I will map each literal to the name that fits where it is used. The array cases become (int)Program.Ladder.ArrayData.Mr_b_array, Mr_r_array and Mr_i_array. That matches how val_rec now sets array_type to ArrayData.Noarray and set to ValRec.Clear. Tree walks that only care whether to follow getInst_down() compare against clsInstruction.INST_SERIES. The structural editing checks compare against (int)LLData.inst.startbranch and endbranch. I could have used one constant for every 1, but that would lose the split in meaning the literals hid. It would also make the traversal code read as if it depended on branch semantics. For all this to be a pure rename, INST_SERIES and startbranch must both equal 1, endbranch must equal 2, and the ArrayData members must equal 1, 2 and 3 in that order. I still need to check those definitions before relying on them. Enum casts are constant expressions, so they are fine as case labels.

The locals get the same treatment. In find_column_level_inst, probe only remembers the starting instruction so the upward climb knows where to stop, so start_inst says that better. In the loop that clears all rungs, next_rung actually holds the rung just unlinked, which is the opposite of "next" since unlink_rung hands back the predecessor, so unlinked_rung fits. In the delete path, the Boolean named type records whether the current instruction was a box instruction before delete_inst frees it, so wasBoxInst describes it. The read must stay before the delete call.

The pure temporaries go away. That covers name in the array-allocation loop, the rung locals in append_rung and the insert-before variant, num in getCurRungNumber, and canc in the array-element edit check. Each becomes a direct return or a direct argument, so the values passed and returned stay exactly as they are now. The comments around these spots still fit. The one that names next_rung needs to follow the rename.

I see no edge cases that change. The null checks, the climb in find_column_level_inst that stops when it reaches the start instruction, and the null-name guard in array allocation all keep their shape. The one risk is a constant whose value differs from the literal it replaces, which is why the definitions need checking. The related cleanup in the handle and atexit helpers, and in val_rec's constructor, is the same kind of tidying and needs nothing from this file.

A test should pin down behaviour rather than text. Both array predicates should return the same results for array types 0 through 3 as before. Freeing and untouching a rung with a down chain should still visit the down instructions. Deleting a branch-start and a branch-end instruction should leave the same tree and cursor as before. The rung clear loop should still leave begin_Rung and end_Rung linked to each other.